When the copy-from-last-week test fails on its count of "Bauunternehmen Schmitt GmbH" entries, the report only says the condition was false and dumps the screen, not how many entries appeared. The failure should state the expected and actual count directly.

After picking a date a week back and copying via "menu 1 Kopieren", the test counts occurrences of the company name with Split(...).Length - 1. It then wraps the comparison with 2 in Assert.True, passing the whole screen as the message. On failure, xUnit only says the assertion was false and shows the screen. Someone reading it has to count the name in the screen dump by hand to see whether the copy was missing or duplicated. Switching to Assert.Equal(2, count) makes the report show expected and actual numbers.

I could keep Assert.True and build a message that includes the count. That is noisier and drifts from plain xUnit style. The cost of my approach is that the screen text no longer appears on failure. That is acceptable here because the next assertions load the KontrolleModel rows from the database and check their dates, last week and today, so the result of the copy is still checked. Counting is unchanged, so the test still requires exactly two listed entries.